When a fighter's command queue is cleared, for example by a tap on the ground or a knock back, a move that is already running keeps going if another command was put in front of it. This happens when the auto battle pushes a team rush to the front. Clearing should stop every command that has actually begun, wherever it sits in the queue, so the fighter really halts.

Right now CommandMng's Clear sends the CommandClear message and then cancels only cmdList[0], and only if it has started. After that it drops the whole list. That assumption breaks once PushFront exists. A Move that is ticked and running gets pushed back to index 1 when a SpeedUpMove goes in front of it. The new head has not started, so nothing is cancelled, and the actor stays InMove after the list is emptied. The fix is to walk the whole list and call Cancel on every command whose started flag is set. Queued commands that never ran are still just dropped, as the comment says. I could also make PushFront cancel or pause the head it displaces, but that would change the auto battle's behaviour. The smaller fix is to make Clear honest about what might be running.

Iterating the list also means Cancel can run on commands that used to be skipped. Those include ones whose actor may be null. DoubleClickMove's Cancel sends SpeedUp with actor.sid before it checks actor, so I'll move that send inside the null check. A test should pin two things. A started Move behind a PushFront'd SpeedUpMove must leave the player not InMove after Clear. An unstarted DoubleClickMove must come back from RemoveCurrent and leave hasCommand false.